After the tutorial is finished, a failed purchase in the health shop behaves wrongly. When the player dismisses the "Purchase failed" message with OK, the game acts as if a leftover action from the tutorial's OK were still attached. The game can resume while the shop is still open. Dismissing the error should only close the message. Time should stay frozen and the shop should stay usable until the player leaves it with the back button.

The error dialog has an overload of OpenDialog that takes only a message. Its own summary says it leaves any previously stored OK action in place. The tutorial probably opens the same dialog with an OK action that unfreezes the game. Later, when the health shop reports a failed purchase through the message-only overload, that stale listener is still registered. So clicking OK re-runs it. My plan is for a message-only dialog to clear its OK listeners before opening, so it closes with no OK action. The other option is for every caller to pass an explicit no-op action, but that relies on each call site remembering to do it. Clearing inside the overload fixes every current and future caller at once.

The test I want follows the real path. It starts the game with the tutorial and clicks through it to the final OK, then checks that the time scale is 1. It damages the player and moves them to the health shop. It buys health three times and then tries FullHealth, which fails. After clicking OK on the error, the time scale must still be 0 and HealthBack must still be on screen. Clicking HealthBack must then bring the time scale back to 1. That pins down both halves: the OK does nothing extra, and the normal exit still resumes the game. Separately, the shooting test now waits a little longer after release, probably so the newest bullet has moved far enough to check its direction on screen.